In the character select box, the three ability slot marks show the wrong slots. With two abilities configured, only the third mark stays visible, so the used slots look empty. Each mark should stay visible only for a slot the configured ability count actually uses.

Right now the select box builds three marks, one per ability slot, as images named "EmptySlot" plus the index. Each carries DisableIfNotEnoughAbilitesAreEnabled with AbilityNumber set to k. That component's Start hides the object when AbilityNumber is below Settings.Get().NumberOfAbilities. So the marks survive only on unused slots. The current test expects false, false, true with two abilities. The idea is now to mark the slots that are in use. I'll flip the check to hide when AbilityNumber is at or above the count, so indices 0 and 1 stay on and 2 goes off. The "EmptySlot" image no longer fits that meaning, so I'll create a plain node named "SlotMark" plus the index instead. The position stays at 180 - k * 100.

The edge cases follow from the bound. With zero abilities all marks hide. With three or more, all three stay on. The comments in both places need rewording to say "uses" rather than "leaves unused". The test should be renamed. With two abilities it should pin the AbilityNumbers 0, 1, 2, activeSelf true, true, false, and no logged exceptions. Any other code that looks up "EmptySlot" by name probably needs a check.